In the library window, "expand all" and "collapse all" do not reliably work on every tab. On the standard symbol tab, and on a library opened from a folder on disk, they should open or fold every folder in the tree shown, without error. Users depend on these commands to browse large libraries quickly, so they must work on every kind of library tab.

The recursive helper _f1282_ walks the tree. For every node that has a parent, it sets _f40c6_ to the value passed in, then loops over _f40c4_ and calls itself on each child. It only checks whether the node itself is null, never whether its child list is. Some nodes probably carry a null _f40c4_ instead of an empty list, most likely leaves such as a single symbol file or a folder that has not been filled in yet. When the walk reaches one of these, the foreach throws, and the command stops partway through. I will add an early return when _f40c4_ is null, placed after the flag is set, so the leaf still gets its state. I prefer this to making every node builder allocate an empty list, because there may be several places that create nodes, and the walk should tolerate either form.

The test should cover both kinds of library: the standard tree, and a temporary folder containing a subfolder with one saved circuit. It selects each tab in turn. It clicks _f130c_ and asserts that the first top-level node's _f40c6_ is true, then clicks _f130b_ and asserts that it is false. The test must restore inst_path and delete the temporary folder even if an assertion fails.